The device state dump lists tk2dSprite objects that are present but disabled, so the description reports sprites that are not actually drawn on screen. The output should only mention sprites that are visible, so it matches what the player sees.

The dump walks each transform. If the object has visible text, it prints that text, and "(faint)" is added when alpha is below 1. Otherwise, if it has a tk2dSprite with a non-empty spriteName and alpha above 0.1, it prints the sprite name and any z rotation. That sprite check never looks at whether the component is enabled. A disabled renderer still keeps its spriteName and color, so a hidden sprite gets reported as if it were on screen.

The smallest fix is to add `sprite.enabled` to the existing condition. That keeps the alpha threshold and the rotation output as they are. The sprite branch sits after the text branch in an else-if, so objects with text behave as before. I'm not checking activeInHierarchy here, because how inactive objects are handled during traversal probably needs its own look. A test should confirm that a disabled sprite with a name and full alpha is left out, and that an enabled one is still listed.